The entity-by-group test in CatalogsCtoEEntidadTests fails when the shared database holds other business entities in the same group. It expects CargaComboPorGrupo and EntidadNegocioxGrupo to return exactly one row, but rows left by other tests or existing data break that. The assertions should check only the entity this test creates, so the test passes against a database that is not empty.

Right now the test sets ID_EntidadNegocioGrupo to g and calls Assert.Single on every row returned by CargaComboPorGrupo and EntidadNegocioxGrupo. It then reads Ene_RazonSocial and expects u + " uno". The test runs against a real database (TestDb, Db), so those group queries return all entities in group g, not only the ones this test inserts. Any extra row in the group makes Assert.Single throw, even when the procedure works correctly. The earlier CargaCombo check is already bounded by the filter Ene_RazonSocial = u, but the group calls are probably not filtered by name.

I'll narrow the rows before Assert.Single. The filter keeps rows whose Ene_RazonSocial starts with u, the unique prefix this test uses for its names. The test still checks that exactly one of its own entities ("uno") is in the group, so it would still catch "dos" wrongly showing up there. Asserting only that the result contains the row would be weaker than that. The buscaPorClaveContable assertion keys on the unique value u, so it can stay as it is. The test already calls Cast<DataRow>(), so System.Linq is already in scope and Where needs no new `using`.